When a character fades in with SetVisible(true, ...), its body appears but the clothes stay hidden. That leaves a half-dressed character on screen. The clothes for the current character type should become active and fade in along with the body and hands, starting from fully transparent.

In the fade-in branch of CharacterManager, the code sets the girl hand sprites and boyHandSprite to zero alpha before it starts the iTween fade. It does not touch the charaClothesSprite entries for the current charaType. If the clothes were hidden earlier, they stay inactive after the show, and the test asserting Active("Clothes0_0") after SetVisible(true, true, 1f) would fail. So before the fade starts, I loop over charaClothesSprite[this.charaType].sprite, set each sprite's alpha to 0 while keeping its RGB, and call SetActive(true) on its gameObject.

Zeroing alpha before activating avoids a one-frame flash at full opacity. The fade routine probably has to raise the clothes' alpha along with the body. I still need to check that it does. Otherwise the clothes would stay invisible even though they are active. A test should check mid-fade that the body and Clothes0_0 are both active and the body's alpha is around half.